In SocketCollider, the field holding the "xingxing" child of the Line-tagged object is named `Line`, right next to a field named `line` that holds the parent. The two names differ only in case, which makes the win-handling code easy to misread. Give the field a name that says what it holds. Behaviour should stay exactly the same.

In Start, the component finds the Line-tagged object and stores it in `line`. It then looks up that object's "xingxing" child and stores it in `Line`. When the win branch runs, it calls `Line.SetActive(true)` to show that child. Having `line` and `Line` side by side invites mistakes: a reader can easily think the whole line object is being enabled, and one wrong letter would compile and quietly do the wrong thing. I'll name the field `xingxing` to match the child it is looked up by. That ties the name to the scene object, so it doesn't need a made-up description.

This is a rename of a private field. It is used only in its declaration, its assignment in Start and the SetActive call in the win branch. `line` itself stays as it is. The Find path and the timing of the SetActive call don't change, so no test is needed beyond checking that the star object still appears on a win. I'm doing similar renames elsewhere, such as `g` and `n` to `arrow`, for the same reason.